When the log file can't be opened, for example because the program's folder isn't writable by the user running it, logging makes the run break down. Listing groups is one of the things that stops working. Logging failures should never stop a run. The message should still reach the console and the program should carry on, so a user without write access still sees the group list. Separately, the directory objects the program opens should be released promptly rather than left for the finalizer.

In WriteLog the StreamWriter is built before the try block. Only WriteLine and Flush are guarded by the catch that prints e.Message, and the finally calls writer.Close(). If the constructor throws, as it does when logPath sits in a directory the user can't write to, that exception skips WriteLog's own catch and propagates to the caller. In the group-listing method the first statement inside the try after creating the DirectoryEntry is the header WriteLog call. So an unwritable log probably sends control straight to that method's catch before a single group name reaches the console. I'll declare the writer as null, construct it inside the try, and guard the Close in finally with a null check. Then a failed open is reported through the existing console message and the run continues. I prefer this to wrapping every call site, because it keeps the "logging never stops the program" rule in one place.

While in this file I'll also dispose the DirectoryEntry objects. The root entry in the listing method goes in a using. Each child from Children is disposed per iteration with using (childEntry), because the enumeration hands out new COM-backed objects. The group returned by Children.Find in the delete loop is wrapped around the Remove and CommitChanges calls. Find throwing for a missing group still lands in the existing catch, so that behaviour is unchanged.

The test helpers need a way to set the temp directory's Unix mode, so Start and Run take a mode argument that defaults to the current 511. The new case runs as nobody with 493 (rwxr-xr-x), so the log can't be created. It asserts that the output still contains a line reading exactly "root", which proves the listing reached the console despite the logging failure.